When a point light is set to stop rendering its static shadow map after the first frame, disabling and re-enabling the component leaves it with no static shadow map. Re-enabling should render the static map again once and then stop, as it did the first time.

Right now OnEnable clears both staticCubemapTexture and dynamicCubemapTexture to null. But when stopRenderingAfterFirstFrame is set, the render path has already switched renderStaticShadowMap to false after the first static render. So after a disable/enable cycle the static cubemap is gone and nothing will regenerate it. The cause is that the one-shot switch-off is indistinguishable from the user having turned static rendering off themselves.

I want to track that distinction with a private bool that is set only where the code itself turns renderStaticShadowMap off. OnEnable then restores renderStaticShadowMap to true only when that flag is set, and clears the flag. Forcing renderStaticShadowMap to true unconditionally in OnEnable would be wrong, because it would override a user who disabled static shadows on purpose. Awake doesn't need to touch the new field. A test should show that the static map is drawn exactly once again after re-enabling, and that a user-disabled renderStaticShadowMap stays off.